Reading the shared event/change cache with GLLUP(C,n) stops too early. The meter truncates a reply that doesn't fit in one response and ends it with ERR22. Today that looks like a short reply, or like an error, so the reader treats it as "no more records" and silently drops the rest of the journal. ERR22 should mean "continue from the next record". The read should go on until the meter really has nothing left, the same way the per-cache GELcc reader and the IEC list reads should behave.

Right now GetJournalEvents sends GLLUP(IndexXX,COUNTXX) with dll.Read and walks valuesArr. Any value containing "ERR" takes the same branch as a parse failure or the first-entry "last" marker, and then read < COUNTXX ends the outer loop. So a reply that the meter cut off with a trailing ERR22 looks like the end of the cache. To see that trailing error at all I switch the call to dll.ReadAllWithError. I probably need this because plain Read doesn't hand the error back in valuesArr, but I should confirm that in the dll wrapper.

In the loop I break on an exact "ERR22" before the generic ERR check, so the records already parsed are kept. The stop condition becomes read < COUNTXX && !valuesArr.Contains("ERR22"). When ERR22 is present, IndexXX moves to cashhex + 1 and we ask again from there. cashhex comes from the first entry, so the accuracy of that resume point needs a look.

I keep this inline rather than using the new v2.IecJournalRecords.ReadList helper. That helper restarts by record count, but GLLUP pages by cache number.

The v1 GELcc reader gets the same stop condition, and the LGW/LGE and IEC list readers move onto ReadList. A test should feed a reply of k records plus ERR22 with k < COUNTXX and expect a follow-up request. It should also check that a short reply without ERR22, and the single-number "no more" reply, still end the read.